Code that reads and writes the SSMX protocol refers to lane, stopbar and zone states by many different names: Free, Through, Left, Exists, Present, Counting, Disabled and so on. These names appear in several spellings and casings. The lane-state, stopbar-state and zone-state enums accept only their own member names, so callers using any other name fail to compile or fail to parse. The enums should accept the names callers already use and resolve each one to the correct existing state. Existing state values and behaviour must not change.

The lane-state enum ends at `inactive`. Its states are `off`, the `active…` variants (through, bidirectional, left, right, through-left, through-right) and `inactive`. The stopbar enum has only `undefined` and `defined`. Zone state has only `DISABLED` and `ENABLED`. Callers, and any text they parse, use their own vocabulary, so each of those names needs somewhere to land. I don't want to rename the canonical members, because that would break every current user.

Rather than add a translation table or a parsing helper, I'll add alias members that are assigned explicitly to the existing members. `Left = activeLeft`, `Exists = defined` and `Counting = ENABLED` are examples. This keeps the numeric values identical, so wire encoding and any casts stay the same. It also makes both `Enum.Parse` and direct source references work without extra plumbing. Every alias gets an explicit value, so nothing after `inactive` or `defined` picks up a new implicit number. Several names differ from each other only by case, such as `Disabled`/`DISABLED` and `Defined`/`defined`. C# allows this, but case-insensitive parsing does not always resolve them to one value: in the lane-state enum `DISABLED` is `off` while `Disabled` is `inactive`. I still need to check each mapping against how its callers actually use the name, because some of them are not obvious from the name alone.

The main risk is that several names now share one value. For those values, `ToString()` and `Enum.GetName` may return an alias instead of the canonical name. `Enum.GetValues` will yield duplicates. A `switch` that lists both a canonical member and its alias will not compile. I need to look for any code that serialises these enums by name or loops over their values. Tests should check three things. Every alias must equal its intended canonical member. The numeric values of the original members must be unchanged. Parsing each alias string must give back the expected state.